The floor generator instantiates its prefabs (the first floor, regular floor pieces, split-path turn tiles, and the seven starting floor pieces) with calls that all end in a redundant "as GameObject" conversion. The code reads as though it came from an older API era, and it adds noise to every spawning branch for North, East, South and West. We want these spawn calls to read cleanly while keeping the exact same behaviour: same prefab, position, rotation, parent and name for every spawned piece. This is part of a broader tidy-up of redundant casts across the runner's scripts.

Every place this generator spawns a tile, it calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" to the result before storing it in a GameObject local. This happens in the first-floor branches (rotated by newRotq), the regular Floor branches (rotated by the player's localRotation ang), the four environment-specific split-path branches indexing splitPathsTile[0] through [3], and the block that lays down floorPiece_First through floorPiece_seventh at offsets of 0 to 180 along x with Quaternion.identity.

The "as" conversion is redundant provided the prefab fields are typed as GameObject, which the generic Instantiate overload needs in order to hand back a GameObject directly. That is probably the case given the way they are used, but I still need to look at the declarations of floorFirst, Floor, splitPathsTile and StartingFloors. If any of them were declared as Object, removing the conversion would stop the assignment from compiling. A compile error would make that obvious, so I won't get a silent behaviour change. Since "as" never throws, it could only hide a wrong prefab type by yielding null. With typed fields that cannot happen, so there is no runtime difference.

I could have swapped "as GameObject" for an explicit (GameObject) cast to make the intent visible. I'm not doing that because it is just as redundant. The sibling floor script is getting the same cleanup in the same pass, dropping its (GameObject) casts on coin, gem, power-up and obstacle spawns, so removing the conversion outright keeps the scripts consistent. In the exit-curve script, the int round-trips on playerDir are being dropped in favour of enum arithmetic and comparisons against compass.West and compass.North, which is the same spirit of cleanup.

I'm deliberately leaving everything else alone. That includes the stray empty statements after several split-path calls, the Sand branches that set a parent but no name, and the Quaternion.Euler calls fed with the raw quaternion components ang.x, ang.y and ang.z. Each of those deserves its own look, and mixing them into a cast cleanup would make reviewing harder and could change behaviour. This edit should be purely mechanical.

Edge cases are minimal. The per-environment y offset of 0.7 on the Grass, Snow and Sand turn tiles stays, as does the absence of an offset on Mountain. The position updates to transform.position, including the 5.68f, 5f and 5.63f multipliers on platformWidth in the first-floor branches and the platformWidth - 1 step, are untouched. Every call keeps its original arguments, so the instantiated objects are identical.

For verification, the project should compile, and a play session should produce the same hierarchy as before. A useful check is an edit-mode or play-mode test that triggers the generator's initial layout and asserts the children of parent include floorPiece_First through floorPiece_seventh at the expected x offsets. Ideally it would also step the generator through a turn in each compass direction and confirm that a floorPiece_Turn object appears for the Grass, Snow and Mountain environments, and that Sand still spawns its turn tile under the parent.